The lambda parameter names in our ERPgt code are throwaway letters like `x`, and `ap` in a lookup that returns `p`. They say nothing about what is being iterated. The code should read consistently, with parameter names that show the element type, like `p` for a country and `m` for a warehouse. It should behave exactly as it does today.

In this file two LINQ lookups use `x` as the lambda parameter. One is the delivery-address country match over `SGTHelper.Panstwa()`, which compares `Nazwa` or `KodUE` against the uppercased `preZamowienie.DeliveryAddress.Country`. The other is the warehouse lookup over `SGTHelper.Magazyny()` by `Sub.MagazynId` when an order with the same original number already exists. I'm renaming these to `p` and `m` so the parameter hints at Panstwo and Magazyn. The country match in the related contractor code moves to `p` as well, which needs that lookup's result variable to become `panstwo`. Its locals `wartoscPlik`, `sumDays` and `w` become `kraj`, `termin` and `wlaczony`.

This is purely cosmetic. The predicates, the `ToUpper` comparisons, the `FirstOrDefault` calls and the surrounding null checks and log messages stay untouched. The renamed parameters must not shadow any local, because a duplicate name inside a lambda scope is a compile error in C#. I'm avoiding `p` where a variable `p` already exists, which is why that other result variable is renamed too. A successful build plus the existing behaviour checks should be enough. A test that the country lookup still matches by name and EU code, case-insensitively, would confirm nothing changed.